The charting components build only against System.Drawing, so the library cannot be compiled for MAUI or Xamarin targets. The border drawing of this component uses System.Drawing aliases, `using` blocks and an inset pen alignment, and none of these exist on those platforms. It should compile and draw its rounded border on MAUI and Xamarin, and the desktop behaviour should stay exactly as it is.

Today the border code aliases Brush, SolidBrush and Pen to System.Drawing or IxvoTran.Drawing types. It wraps the rounded-rect path from ChartGeometry.CreateRoundedRectPath in a `using`, strokes it with a pen made from _borderBrush and _borderThickness, and then strokes it again with a pen of colour (28, 38, 50) and width 0.0f. On MAUI and Xamarin these aliases point at the wrong types, and the path and pen there are probably not IDisposable, so the `using` form won't compile. I'll keep the existing block untouched under `#else` and put the aliases under `#if !MAUI && !XAMARIN`, so desktop output doesn't change.

For the mobile branch I build the same path with the same corner radii in plain variables and draw it twice: once with the border brush and thickness, once with the dark zero-width outline. A MAUI pen has no inset alignment and strokes along the centre of the path, so half of the border will fall outside the bounds. I'll note that in a comment and not try to emulate the inset. The same #if pattern is being applied to the other chart files. A test on each target should check that a border with mixed corner radii renders, and that the outline still follows the path.